The legend fields and accessors in ModeloControladorFertil mix languages. Most names are Portuguese, like legendaP1Natural3 and legendaP1Quantil, but the same-range and standard-deviation legend fields for P1, P2 and P3 use English suffixes. The three accessor methods that return the layer legend are also named in English, while the code around them is Portuguese. This makes the fields harder to search and read side by side. Please make these names consistently Portuguese, to match the rest of the class. Behaviour must not change: the same legends are cached and the quantile legend still draws each layer.

Today the class keeps five cached legends per product channel. For P1 these are legendaP1Natural3, legendaP1Natural6, legendaP1Quantil, legendaP1SameRange and legendaP1StandardDeviation, and P2 and P3 follow the same pattern. CriarItemShapeP1, CriarItemShapeP2 and CriarItemShapeP3 each call CriarItemShape, which hands back an array l. They then assign l[0] through l[4] to those five fields with a tuple deconstruction. LegendP1, LegendP2 and LegendP3 return the quantile legend with a null-forgiving operator. The blocks that build the mutable geometry layer through CriarGeometriaLayerMutavelGeoData use them to pick the layer's legend.

The problem is only naming. Three of the five suffixes are Portuguese (Natural3, Natural6, Quantil) and two are English (SameRange, StandardDeviation). The accessors use the English "Legend" while every field starts with "legenda". I will rename the English suffixes to MesmoIntervalo and DesvioPadrao, and the accessors to LegendaP1, LegendaP2 and LegendaP3. With those names, the field for a given classification method lines up across all three channels, and a search for "legenda" finds both the fields and the accessors.

Another option is to turn the three accessors into a single method with a channel parameter, or to put the fifteen fields into one array per channel. The code invites this because the three CriarItemShapeP* methods are near-copies. That would be a structural refactor with more risk, and it goes beyond what is asked. I am keeping the shape exactly as it is and changing names only. The tuple order stays l[0] to l[4], so each renamed field still receives the same array slot. The accessors still return the Quantil field.

For edge cases, one check matters. The accessors use the null-forgiving operator, so they rely on CriarItemShapeP* having run first. I am not changing that ordering; each call site still awaits the item creation before it calls the accessor. I also need to confirm the new names do not clash with anything else in the class. This is a partial class, so another part could already declare a LegendaP1 or a field with one of the new names. I will search the project for that. The fields are private, so nothing outside this type can reference them by name. But another partial file of ModeloControladorFertil, or reflection or serialization that uses field names, could. I still need to grep for SameRange, StandardDeviation and LegendP across the project to be sure none are left.

The comment above the accessors explains that the layer is drawn with the quantile legend and that the other cached legends are alternatives for the view. That stays accurate and needs no edit. If some view-facing code reads the alternative legends, it probably does so through these fields inside the class, and it will need the same rename. I should look for any such readers before finishing.

Testing is mostly about the build: if the project compiles with the old names gone, the rename is complete within the type. A behavioural test is still useful. It should create a shape for each channel and assert that the accessor for that channel returns the same instance as its Quantil field. It should also assert that the MesmoIntervalo and DesvioPadrao fields hold the fourth and fifth legends from CriarItemShape. That pins down that the renamed fields did not get swapped in the tuple assignment.